Digging reveals the wrong contents. Each uncovered tile shows the world cell one row below it, and at some positions, such as column and row 53, it shows the neighbouring column or row as well. Every revealed tile should show its own cell.

When Discover's trigger touches an "Unknown Tile(Clone)", it turns the tile's position back into grid indices. It multiplies by 100/32 and casts to int, which truncates, and for the row it also adds 1. The added 1 makes each tile read the row beneath it. The truncation is a float problem. A position that should be exactly 53 × 0.32 can come out just under 53 after the multiply, and the cast then gives 52. The same can happen at other indices.

Tiles are probably placed on exact multiples of 0.32, so rounding to the nearest integer with Mathf.RoundToInt recovers the intended index. Adding a small epsilon before truncating would also work, but the size of that epsilon would be arbitrary, so I prefer rounding. I also drop the +1. The existing bounds check still discards triggers outside the grid. I'll update the comment to say why rounding is needed. The test should fill row 2 with a different value from row 1, so that a tile showing the row below is caught. It should also build a 64×64 world, put different values at [52,52] and [53,53], move the character to (53, 53), and assert that a coal tile appears at (53, 53).